When the game pauses or otherwise flushes its pending rewards while a collect effect is still flying to the counter, that effect can break when it lands. The pending coins, diamonds, experience, walls, pushes, spiders and slot enlargers are paid out and their queues emptied, so the effect finds nothing under its key. Flushing must still pay each reward exactly once, running it twice must not pay twice, and effects already in flight must land quietly without paying again or failing.

ClearCache walks each pending-reward dictionary (AddCoins, AddDiamonds, AddExp, AddWall, AddPush, AddSpider, AddSlotLarger), applies each entry through GameDataManager (CoinChange, DiamondChange, ItemChange, or adding to PlayerExp and PlayerLevelExp), then calls Clear. Clearing stops a second call from paying twice. But the collect effects still in flight read their entry by key when they land, and after Clear that key is gone. That lookup probably throws, or at least loses track of what the effect was tied to.

I want to keep the keys and drop the amounts. I'll replace each queue with a dictionary that has the same keys, all set to zero, using ToDictionary. A second ClearCache then pays zero, and a landing effect finds its key with nothing left to pay. The other option is to make every landing site tolerate a missing key. That touches more callers and spreads the pause logic across the effects, so I'd rather fix it at the flush. ToDictionary needs System.Linq in this file, which I still have to check. It also builds a new dictionary object rather than changing the old one. Any code that keeps a reference to the old dictionary would still see the unpaid values, so I need to look for that.

The same idea applies next to ClearCache. ChipErupt should pay its 150 coins only when it actually removes the Coin150 entry from AddSlotReward, because a pause may already have paid them. SkillCard should check CheckSkillItemFinish again after its wait. AddGift's handling comes after these queues and needs its own look. A test should pause while a coin is in flight, call ClearCache, let the coin land, and check that the balance rose exactly once with no exception.